The font/style loader and the clip-repaint routine in ImageRenderer2 refer to members that don't match where the data actually lives. The pause flag, the active-layer index and the fields of each style entry are all read under names other than the real declarations, so the module probably doesn't build and can't be checked against the rest of the loaders. The module should use the real locations and the real field names of the record stored in FontStyleTable.FontEntries. Loading behaviour must stay exactly the same for every file version: same bytes, same order, same defaults.

Right now the message-pump loop checks PauseState.IsPaused before anything else and skips its other checks while paused. The clip-repaint path intersects a clone of ClipRegionHelpers.DirtyRegion with the bounds of ClipRegionHelpers.ActiveLayer, paints that layer, and then walks the layers above it. The loader reads each style entry into fields with descriptive names like Kind, SubKind, IsBold, FontName, LinkTooltip, Tag and GroupId, then stores it in FontStyleTable.FontEntries(i).

The trouble is that these names don't line up with the declarations. The pause flag belongs with ClipRegionHelpers, and the active layer belongs to DrawingSettings. The style record uses a shared field set: Frame, Index, Count, X, Y, Width, Height, Bold, MultiLine, Wrap, Mode, Title, SubTitle, ShowTitle, ShowSubTitle, ShowBorder, ShowShadow, BorderWidth, BorderColor, FillColor, NoWrap, Status, Name, Caption, Text, Arguments, ClassName, Option1 and Option2. The other loaders, for pens and chart styles, are being moved to the same shared names, so the right fix is to point this module at the real members. A parallel set of descriptive fields is not the answer, because FontEntries has to hold the one record type everyone else reads.

For the repaint, I only change where ActiveLayer is read from, in all three places: the bounds intersection, the first PaintLayer call and the start of the loop over upper layers. ClipRegionHelpers.LayerCount, LayerRegions and DirtyRegion stay on ClipRegionHelpers. The cloning stays as it is, so the shared regions are still never mutated.

In the loader, the rule that matters is that reads stay in the same order with the same widths. Each old field maps to the new field in the same slot, one to one. I keep the pairing strictly positional even where the new name reads oddly against what the data means. For example, the old IsEnabled flag lands in NoWrap, the link tooltip lands in Arguments, and the font name lands in Title. Reordering to make the names "fit" would shift every later field, and the comments in the code warn about exactly that.

Every version gate keeps its behaviour:
- Files of version 9 or lower get Bold, MultiLine and Wrap as False and Mode as 0, while version 10 and up read three bytes and an Int16.
- Version 4 and lower still consume the unused byte and default NoWrap to True, while version 5 and up read it.
- Before version 15, the single link string still fills Text and Arguments, with Status 9 for a non-empty link and 0 otherwise, and Name and Caption set to empty.
- The ReadString, ReadColor and CType-to-StringAlignment calls are unchanged apart from their targets.

Anything else that reads FontEntries by the old names probably needs the same renaming. I'll search the project for the old identifiers once this compiles.

For tests, the module must build, and then I want round-trip loads of sample files at versions 4, 9, 10, 14 and 15. Each test should assert that every field of a few entries holds the expected value. It should especially cover the defaults on the old-version paths and the legacy single-string link expanding into Text and Arguments with the right Status. Ending on the same stream position as before would confirm nothing shifted. A repaint check with a non-zero active layer would confirm that upper layers are still drawn over the clip.